The UAL section of this report ignores two filters. When a user picks a partner, the UAL figures still include every partner, though the other filters such as policy, channel, agent and city are applied. The issue-date range is also only partly applied. Non-financial alterations where the payer is the same person (activity 2, sub-activities 7 and 8) are counted no matter when they were issued. Only the payer-differs case (activity 3, sub-activities 6 and 29) respects the dates. Both kinds should honour the selected date range and partner, so the report totals match what the user asked for.

The query_UAL string is built by appending WHERE fragments one after another: WHEREPolicies, then WHEREChannal, WHEREAgent, WHERECity and so on. WHEREPartner is not among them. It is probably built earlier in this method for the other report queries, so it just needs appending alongside the rest. I'll put it right after WHEREPolicies, next to the other selection filters. I still need to check that WHEREPartner is an empty string when no partner is selected, as the other fragments seem to be, and that it refers to a column or alias that exists in query_UAL's FROM clause.

The date problem is about operator precedence in the subquery that matches dh on ALTERATION_TYPE = 'ALT_NF'. The condition reads ( (same-payer branch) OR (different-payer branch) AND DH.ISSUE_DATE BETWEEN ... ). The date clause sits inside the closing parenthesis of the group. So it only joins the second branch, and any same-payer alteration passes whatever its date. The fix is to close the OR group straight after IN(6,29) and then AND the ISSUE_DATE condition outside it. The parentheses must still balance. The extra closing paren moves from after the date clause to after IN(6,29), so the subquery's closing paren still comes at the end. I won't copy the date clause into each branch, because one condition outside the group is clearer and cannot drift.

A test should build a same-payer record (activity 2, sub-activity 7) dated outside the range and check it is now left out. A same-payer record inside the range should still be counted. For the partner filter, a record for a different partner should drop out of UAL when a partner is selected, and stay in when none is selected.